When callers ask for the folder IDs of an empty (or null) list of products or listings, the lookup still builds and runs its SQL query. That can fail or waste a database round trip. These calls should simply return an empty mapping.

Both GetFolderIDsForProductIDs and GetFolderIDsForListingIDs turn the incoming ID list into a comma-separated string with Common.UtilsType.CollectionToCSV. That string is spliced into a query joining FolderContents. When the list is empty, the CSV is probably an empty string, which leaves an empty IN clause and likely a SQL syntax error. When the list is null, CollectionToCSV may throw before any query is built. I still need to check how that helper treats null and empty input.

A guard at the top of each method fixes this. It returns a new, empty Dictionary<long, List<long>> when the list is null or has no elements. The return type stays the same, so callers that iterate the result keep working without special cases. I prefer this to patching CollectionToCSV, because an empty input set has a clear answer, and the guard skips the database round trip entirely. Tests should pass null and an empty list to both methods and assert that the result is empty and not null. A non-empty list should still return the same mapping it does now.